Many test files repeat the same few lines to bring up the main window past the trial notice: construct MAIN, then show it and pump events while answering dialogs. One file keeps its own private helper for this. The startup step should be written once and shared, so that every test starts the program the same way and a later change to startup only has to be made in one place.

In this file, Office() calls TestSupport.NewOffice(), then builds a MAIN and runs main.Show() plus Application.DoEvents() inside TestSupport.Answering, so the dialogs raised at startup get answered. The same block appears across many test files, sometimes written inline and sometimes spread over several lines. One SMS/tax test file already has a private static Start() that does exactly this and returns the form. I want to move that helper into TestSupport as a shared Start() and delete the private copy. Keeping per-file copies would let them drift apart.

The behaviour has to stay identical. The new helper constructs MAIN, shows it inside Answering with DoEvents, and returns it. Callers that need Dbconn still read it via TestSupport.Field. Tests that call it twice, such as the restart and close cases, must get a fresh instance each time. Every call site in the other test files switches over the same way. The existing asserts, like the trial-mode title text and the database version check, then confirm nothing changed.